The quest shuffler is meant to break up runs where two neighbouring quests come from the same family. Today it reshuffles the wrong quests, because it ignores which positions were flagged as repeats. It can also read past either end of the quest array and throw. Separately, the check that compares the current quests against the highest index finds the lowest one instead. The goal is that only the flagged repeats get moved, with no out-of-range errors, and that the current-quest check uses the highest index so quest progression is judged correctly.

In the replacement loop, `index1` is simply `j`, so the loop swaps quests 0, 1, 2… up to `maxReplacements` instead of the positions that actually collide with a same-family neighbour. The detection pass already walks adjacent pairs with `IsThisQuestsFromAFamily` to build `indexesText`. I'll have it also record the second index of each clashing pair in `repetetiveIndexes`, and have the swap loop take `index1` from that list. Because the recorded value is `j + 1`, `index1 - 1` is always at least 0. `index1 + 1` can fall off the end when the clash is at the last slot, so in that case I compare against `index1 - 1`. The random target has the same problem: `Random.Range(0, quests.Length)` can return 0 or the last index, and then `randomIndex - 1` or `randomIndex + 1` goes out of bounds. With the int overload's exclusive upper bound, `Range(1, quests.Length - 1)` keeps both neighbours valid. A very short quest array, under three entries, would make that range empty or degenerate, so it's probably worth a guard. I also need to check that `maxReplacements` never exceeds the list's count, and that the list is cleared between passes.

Further down, `maxTempIndex` is folded with `Mathf.Min` over `currentQuestIndexes` even though its name and the `maxTempIndex < minIndex` test both expect a maximum. Switching it to `Mathf.Max` is the fix.

Tests should cover three things. After a pass, the recorded indexes should be the only ones swapped. A clash at the last position must not throw. And with current indexes of mixed sizes, `maxTempIndex` should come out as the largest of the three.